Several data proxy classes, the postflop diagram proxy and its cell proxy among them, leave their collection fields null when constructed. Code that adds to or reads these collections on a fresh object throws a NullReferenceException. Newly created objects should start with empty, usable collections.

Right now PostflopDiagramDataProxy declares ListCellDataProxies with no initializer. The cell proxy class, the one with FilterGroupId, HitedHandsCount and ActionProfit, likewise declares ListHitedHandsIds and ActionProfitsInHands with no initializer. A newly created instance therefore holds null in all three. Any caller that appends hand ids or profits, or enumerates the cells, either has to allocate the list first or crashes. Computed members such as ActionProfitAverage probably read ActionProfitsInHands and would fail too if nobody allocated it. The simplest fix is a field initializer that creates an empty List. That way every construction path is covered, and callers don't each have to remember to allocate.

The same null-field pattern exists in other classes: the preflop proxy's hand dictionaries, the event aggregator's Subscribers, and the opponent action lists. Those get the same treatment. Any code that now assigns a fresh list right after construction still needs a look, because it becomes redundant. A check of `== null` used as a "not computed" signal would change meaning, and I should confirm nothing relies on that. A test should construct each proxy with the default constructor and assert that these collections are non-null and empty, and that ActionProfitAverage does not throw on a fresh cell.